Several custom-drawn UI controls leak GDI resources. Pens are built from temporary solid brushes that are never disposed, and some graphics paths are left undisposed. Repeated repaints slowly consume GDI handles, and long-running apps can fail. All drawing objects should be released once each paint finishes.

In this control's paint code, the cross line and the ellipse each get a pen built as new Pen(new SolidBrush(color), width). The pen sits in a using block, so it is disposed. The SolidBrush passed in is never referenced again and never disposed, so each repaint leaves a brush for the finalizer. The simplest fix is the Pen constructor that takes a Color and a width directly. I keep the widths of 3 and 2, the colors CrossLineColor and EllipseColor, and the HighQuality smoothing, so the output is the same and the extra brush goes away. Wrapping the brush in its own using would also work, but it is noisier for no gain.

The same pattern shows up in the button drawing code. There, a path is reassigned without disposing the old one, so I dispose it in both places as well. Other controls probably have the same leak and still need a search. A test is hard to make precise. A practical check is to repaint in a loop and confirm the process's GDI object count stays flat.